The generated controllers for company profiles are cluttered with explicit casts to generated model types. Examples include casting a grid item's Value to GetCompaniesFromCompanyGroupByIdQueryResultSetModelGenerated just to read CompanyCode. These casts make the code hard to read and review. The repeater and grid item values should already be typed, so the generated code should read properties directly, with the same behaviour and the same rendered values.

Right now the members grid builder reaches CompanyCode by casting membersGridItem.Value to the fully qualified GetCompaniesFromCompanyGroupByIdQueryResultSetModelGenerated type. It does this twice: once to decide whether chkCheck is checked by comparing against Model.SelectedMembers, and once to fill tdCheck_chkCheck_hdfRowValue. The cast is there only to reach CompanyCode. If the item's Value is already that model type, the cast adds nothing. I'm dropping it and reading membersGridItem.Value.CompanyCode directly. I'm not adding a helper or a local variable, because the generator's output style is plain inline access. The checkbox logic stays the same: the HasValue guard on SelectedMembers, the Any comparison against CompanyCode.Value, and matching by company code rather than by row position.

The same cleanup will be applied across the other generated controllers. That covers item.Value.CompanyCode in view arguments, fieldsRepeaterItem.Value.CurrentFieldLabel, base.Model.CurrentCompany.Value, and the GroupShareApprovalInfoHistoryId comparisons. Some long conditions still keep their casts. This only compiles if the item types are generic over the model, which I still need to confirm for membersGridItem. A test should check that the checked state and the hidden field value are unchanged for selected and unselected companies, including when SelectedMembers has no value.